The nozzle position enum only offers a few sides, while the drawing code needs Front, Left, Right, Tangential and other orientations such as compass points, radial sides, inner and outer, clock positions, saddle and external. Every orientation should be available with a readable description, so nozzles can be placed and drawn correctly.

The enum currently ends at BackSide, and each member carries a Description attribute that the UI uses as its stored value. The nozzle drawing code is moving from uppercase members (FRONT, LEFT, RIGHT) to Front, Left and Right. It uses them to choose a dot-dashed outline for front nozzles and to rotate side-mounted sub-nozzles, and it still compares against TANGENTIAL. So the enum has to define all of these, along with the other orientations: West, East, RadialSideB, RadialSideC, Inner, Outer, NineOClock, Saddle, SixOClock and External. I keep TANGENTIAL in capitals because callers already use that name. Why it is cased differently is unclear.

I append the new members after BackSide instead of inserting them. That keeps the existing ordinals for FrontSide and BackSide, in case values are stored as integers. Some combos store descriptions as values, so "Front" and "Front side" must stay distinct strings. Any stored data that holds the old uppercase names still needs a look. A test should check that every member has a unique description, that the existing ordinals have not changed, and that Front picks the dot-dashed line type.